Sudden-death matches do not advance or eliminate the player. After the match-end screen, "next match" drops the player on the versus menu instead of returning to the sudden-death menu, and the result is never saved. A win should unlock the next opponent, and a loss or draw should knock the player out, including after a restart.

When nextMatchButtonClicked runs in TournamentMatchEndMenuManager, it resets timeScale and sets MenuManager.state to VERSUS_MENU. If ControllerScript.isTorunament is set, it also bumps tournamentMatchNumber and picks the next team2. Sudden death is never handled here, so the player goes straight to versus with no progress. The builder also needs to wire the MatchEndLeague menu to this manager rather than LeaguaeMatchEndMenuManager, and it drops the coins label and the restartButton field. On that path the match result is probably never written to PlayerPrefs either.

My plan is to check GameModeManager.mode first and, for SUDDEN_DEATH, send the player to SUDDEN_DEATH_MENU. That screen already shows the knocked-out count and handles the next opponent, so advancing tournament teams here would be wrong. Saving belongs where the result is known, which is the RoundUpMenuListener branch that opens matchendLeague. There a win increments suddenDeathMatchNumber, and anything else sets isSuddenMatchWinner to 0, so a draw also counts as a loss. Tests should cover two flows. In the first, a win shows the knocked-out count going up, the next slot unlocked, and the next opponent. In the second, a loss hides NextMatch, and after a restart the player is still knocked out with the knocked-out message.